Saving a class schema to a .dcfx and reloading it into a new PnPDatabase does not work under Mono. The reload cannot find what the save wrote, so only the .xsd reload route is tested. The .dcfx round trip should work on Mono too, and a test should cover it.

The current test only reloads from an xsd. Its comment says the .dcfx route needs package relationships that Mono's System.IO.Packaging cannot read or write. Looking at the save path, the schema is written to a MemoryStream with WriteXml, rewound to position 0, and copied into prt.GetStream(). That part stream is never flushed before the fixed relationship is written. Mono's package probably reads the part back when the relationship is added. If so, the unflushed bytes would be missing, which would break the round trip. The fix is to keep the part stream in a local, flush it right after CopyStream, and leave the relationship id and type alone. I prefer flushing to disposing the stream or reordering the package writes, because it keeps the current structure and works the same on .NET.

Once that is done, the test can use the .dcfx route as well. It adds the Equipment class with a Tag column and calls PnPProjectUtils.SaveClassSchema on the part's PnPDatabase. It then reloads into a fresh PnPDatabase with ReloadClassSchema and asserts that Equipment still contains Tag. The existing xsd checks stay in place after that, and the test is renamed and its Mono comment dropped.